The exception event code names a stopping signal by matching the debugger's message against a long, hard-coded list of signal names. The same list, with a leading '!' on signals that do not stop by default, also has to appear where the package registers its exceptions with the IDE. Keeping two separate copies invites drift: a signal added or re-flagged in one place but not the other would be registered without being named, or named without being registered. There should be one shared definition of the list, and the naming behaviour must stay exactly as it is.

Today `ExceptionEvent` builds the exception name inline. If the message does not match `RegularExpressionCollection.Instance.GDB.BreakpointSignal`, it splits a literal comma-separated string and checks each entry. It skips a leading '!' when there is one, so "!SIGALRM" still matches "SIGALRM", and it compares the rest with `msg`. Breakpoint signals get no name. The literal exists only inside that loop, so any other code that needs the list has to copy it, and the registration side needs exactly this format, including the '!' markers.

I'll lift the string into a public const on `ExceptionEvent` and have the loop split that constant, leaving the skip-and-compare logic alone. Keeping it as one string, not a string array or a parsed collection, keeps the format the package registration expects and avoids a second representation. A const is also a compile-time constant, so it can probably be used where only constants are allowed, such as an attribute argument on the package class. An array could not be used there. Splitting on every event costs a little, but it is the same cost as now.

The entries and their order stay exactly as they are, so nothing changes for any signal. A message like "SIGSEGV" or "SIGALRM" is still named, and a message that matches the breakpoint pattern is still skipped. The registration code elsewhere still needs a look so it can reference the shared constant instead of its own copy. Tests should pin down three things: a '!'-prefixed entry such as SIGALRM is still named, a breakpoint signal gets no name, and the list the package registers is the same string that the event code matches against.